On the stochastic input review form, the cash-flow contributions column comes out wrong when portfolios are held in different currencies. Each portfolio's contribution is divided by the conversion rate of the currency whose index matches the portfolio's number, not the rate for the currency that portfolio is held in. Contributions should be converted at the projected rate of each portfolio's own currency. Also, opening the returns table or cash-flow review more than once keeps adding duplicate entries to the portfolio, lifestyle and retirement-age choice lists. Each list should show every entry once.

Right now, in the year loop, one inner loop both fills retirementConversion(j), which is ConversionRate(j) projected k years by ExpectedRateChange(j), and adds portfolio j's contributions divided by retirementConversion(j). So the loop index is used two ways: as a currency index for the rate array and as a portfolio index for the contribution arrays. That only works when portfolio j happens to be held in currency j. If two portfolios share one currency, or there are fewer currencies than portfolios, the contribution is divided by the wrong rate or by an entry that was never set. The fix is to finish filling retirementConversion first, then run a separate loop over NumPortfolios that uses retirementConversion(PortfolioCurrencies(j)). I probably need to confirm that the existing loop's bound, which I can't see in this hunk, covers every currency index that PortfolioCurrencies can point to. Everything else stays as it is: the m < YoungRetireAge cutoff, the contribution sum and the "0,000" format.

CashFlowReviewForm has the same loop shape with ConversionRetirement, so I'll split it the same way there and index it by PortfolioCurrencies(j). The two screens should agree.

The second problem is that the combo boxes on the default form instances (PortfolioBox, LifestyleChoice, RetirementAge) are only ever added to. Each click piles another copy on top of the last. Clearing each one before the loop fixes it, and SelectedIndex = 0 still points at the first item afterwards. For tests, I want a two-portfolio saving file where both portfolios contribute, with the summed row checked against the expected value. I also want to click the buttons twice and check the item counts match NumPortfolios, NumLifestyles and OldRetireAge − YoungRetireAge + 1.